Each game's test class has its own small private helper that starts a seeded game, waits, and looks up the live system. It hides the setup from anyone reading a test. The startup steps should appear directly in each test, so each test reads top to bottom on its own.

In the truck maze tests, a private Play(int seed) calls PlaySeeded(seed, 30, "TruckMaze"), runs Frames(59), and stores the single live TruckMazeSystem in the sys field. The test that picks up bags and crashes only calls Play(1), so the 30, the scene name and the 59-frame wait cannot be seen where they matter. The digger tests have the same helper, with a comment saying why they are seeded. Other game test classes probably follow the same pattern and need the same treatment.

I could move the helper into GameTest. But its lookup type differs per game, and a shared generic helper would still hide the details. So I inline the three calls into each test instead. In the truck maze test I still assign the sys field, because Cell and Crashed read it. In the digger test, the seeding comment moves onto the PlaySeeded line. Test behaviour has to stay exactly the same: same seed, same frame count, and the same score and cell assertions afterwards.